The bid-opening price grid breaks when a supplier has no bid price items. The row count ignores that supplier, its name and serial cells get a span of zero, and the next supplier starts on the same row. Applying the grid font can then throw on empty cells. Each such supplier should still appear on its own single row.

Two related faults should also go. The trailing columns are sized as if the status column were wider than it is. The red/gray money cell leaves a RichTextBox and its fonts undisposed on every build, which leaks resources.

The grid sizes itself up front. `totalRow` is `bor.GetAllSupplierBidPriceInfoCount() + 1`, and the comment says this must equal the total number of BidPriceItems, because the loop adds one row per entry. A supplier with an empty `BidPriceItems` list contributes nothing to that count. Its serial cell and name cell get `RowSpan = BidPriceItems.Count`, which is 0. The inner loop never runs `row++` for it, so the next supplier overwrites the same row. That is the root cause: the code assumes every supplier has at least one price item.

I want a zero-item supplier to occupy exactly one row. That means three coordinated changes that have to agree with each other. First, when computing `totalRow`, I add one for each supplier in `bor.SupplierList` whose list is empty. Second, I clamp both RowSpan assignments with `Math.Max(1, ...)`. Third, after the per-item loop, I advance `row` once if the supplier had no items.

I could instead change `GetAllSupplierBidPriceInfoCount` to count empty suppliers as one. But other callers probably rely on its current meaning, which still needs a look, so keeping the adjustment local to this grid build is less risky. I also fix the stale comment on the name cell that says the span is 0.

An empty supplier row only fills the serial and name columns, plus whatever else is written before the item loop. Other positions on that row probably stay null. `SetFont` dereferences `grid[row, col].View` for every position, and its doc comment admits each position must hold a cell. That would throw for such a row. Positions covered by a span may also be empty. So `SetFont` skips null cells, and I update the summary to say so. The caveat about shared view objects still applies.

Separately, in the status-column branch, the status column is set to 80. Yet `totalDefWidth` adds `DefSupplierNameColWidth`, so the leftover width for the two trailing columns comes out wrong. Using `grid.Columns[colIndex].Width` ties the sum to the width actually set, instead of repeating a constant. I need to confirm the width is set on that column before this line runs at that `colIndex`.

The money cell builds RTF through a throwaway `System.Windows.Forms.RichTextBox` and two `Font` objects, and never disposes any of them. These are GDI/window resources, and this runs per cell. I wrap all three in `using` blocks and read `r.Rtf` into a local before the box is disposed. `CreateRichTextBox` then takes the string instead of touching a dead control. Each `SelectionFont` assignment still precedes its `SelectedText`, as the comment requires.

I keep the two fonts as separate objects, even though they are identical, so the red and gray styling stay independent. Disposing a Font after the RichTextBox has copied it into its selection formatting should be fine, because the RTF is already captured by then. `ConvertUpperPrice` now runs inside the using scope. If it throws, the resources are still released.

Tests should cover a supplier list where one supplier, in the middle, has zero items. The grid's row count should equal the header plus all items plus one per empty supplier. The empty supplier's serial and name cells should have RowSpan 1. The following supplier should start on the next row and not overwrite it. `SetFont` should complete without a null reference. A check with the status column present should confirm the trailing widths are computed from 80. Repeatedly building the money cell should not grow the GDI handle count.